In upgrade materials, an item entry with sn 0 stands for the card of the hero or skill being upgraded. Today the upgrade panels look it up literally as an Item with sn 0. As a result, they show the wrong owned count and the wrong icon. Upgrade requirements should show how many of that card the player holds, and that card's icon.

Right now GetItemSaveDataNumByCommonItemClass looks up ownership by the entry's own type and sn, and only swaps in nSN when the type is Skill. GetIconPathByCommonItemClass switches on the entry's type as given. A material configured as type Item with sn 0 is the config's way of saying "this adventurer's own card", which is how GameData.GetCanUpHeroNum already reads it. Both helpers ignore that convention, so they query a nonexistent item 0. I'll add a small private helper that turns such an entry into the real card. If nSN is a key in m_aAllHeroData, the type is Role; otherwise it's Skill. The sn becomes nSN and num is kept. Both public helpers will normalize through it first.

I'm building a new CommonItemClass rather than mutating the one passed in, because that object probably comes straight from shared config data. Entries that aren't Item, or have a nonzero sn, pass through untouched. After the remap, the existing Skill branch still resolves to nSN. A test should check that an Item/sn-0 material for a hero reports the hero-card count and icon, and that for a skill it reports the skill-card count and icon.